Saving the recovered element pairs from the opening interference form does not work correctly. The save path chosen in the save-file dialog needs to be honoured exactly, and the success and error message boxes must still carry the component's name as their caption. The form has to keep building and behaving as before, even as the shared application-data and app-domain helpers are being reorganised across the solution. Without this, users lose their recovered pair collections or see saves go somewhere they did not choose.

When the user confirms the save dialog, the form wraps `recoveredElementPairs` in an `ElementPairCollection` and calls `AppDomainUtils.ApplicationData.SerializeXml` with `saveFileDialog.FileName`. On success it sets `MaximizeBox` to true and shows a localized "messageSaveSuccessful" message. On an exception it sleeps 100 ms and shows `ex.Message` with a hand icon. Both message boxes use `AppDomainUtils.ConfigAppDomain.GetComponentName()` as the caption. The shared helpers are probably being restructured elsewhere, so the unqualified `AppDomainUtils` may no longer resolve to the intended type. `SerializeXml` may also now expect something other than a full file path.

I plan to qualify every use as `Utilities.AppDomainUtils` so the reference is unambiguous, whatever the `using` directives bring in. For the write itself I will call `SerializeXmlWithPath`, which makes explicit that the second argument is an absolute file path and not a name resolved against an application-data folder. That means the file lands exactly where the dialog says.

I could instead add a `using` alias for `AppDomainUtils`. I think that is worse, because the aliases already in this file are part of what is drifting. The `FlexibleMessageBox` alias also goes: the code I am editing uses plain `MessageBox`, though I still need to check that nothing else in the file relies on that alias. I also need to confirm that `SerializeXmlWithPath` exists on `Utilities.AppDomainUtils.ApplicationData` with a matching signature, and that other callers of the old `SerializeXml` are updated to match.

A test should save to a chosen path outside the application-data folder and check that the file exists at exactly that path and deserializes back to the same pairs. It should also check that a write failure, such as a read-only target, lands in the error branch with the component-name caption.